The controls example form has no way to try the sweep-profile "new directory" dialog. Its Files row offers only Zip, New folder and Message. I want a button there that opens that dialog on the folder named in the text box beside the buttons. If the user confirms, the status line should report the directory that was made. This lets the dialog be exercised by hand like the other controls.

Today Build puts a zip button, a newFolder button and a message button into the buttons panel. The newFolder button calls DirectoryEx.MakeNewFolder(folderBox.Text) and writes "Made: " plus the result into status. Nothing on the form opens Prinotix.SweepProfile.NewDirectoryForm, which takes a root path and exposes NewPath after a successful create. I'll add a "New directory…" button next to New folder and put it in the AddRange list between newFolder and message, so the row reads in order. Its click handler builds the form with folderBox.Text and shows it modally over table.FindForm(), the same owner the message box uses. It disposes the form with using and only updates status when ShowDialog returns OK. That fits because the form starts out as Cancel, so any other way of closing it leaves the status untouched. The comment above Build should also list the new button, since it uses the same folder box.

I'm not adding a tooltip; only zip has one now. Alongside this, the dialog puts the name box in focus by setting ActiveControl instead of calling Focus in the constructor. A test should check that textBoxCatalog is the active control when the dialog opens.